Several viewer action handlers use vague or abbreviated local names such as `cc`, `data`, `data1`, `sshot` and `component2`. These hide what each value actually is. The names should say what they hold so the handlers are easier to read and review, with no change in behaviour.

In the zero-percent filter toggle, `Execute` flips `manager.FilterZeroPercent` and then fetches `ApplicationDataConstants.ComponentContainerForFactoring` into a local called `cc`. If that value is non-null, it passes it to `ActivityTrackingManagerHelper.TrackRunAction` with "FilterZeroPercent" and the new value. Nothing is wrong with the logic, but `cc` tells the reader nothing. The sibling actions have the same problem with names like `data`, `data2`, `sshot` and `component2`. Worse, one close action names an `ISnapshotManager` variable `componentContainer`, which is actively misleading.

My plan is to rename each local after the thing it holds: `componentContainer` for the container, `snapshot`, `view`, `onCloseSaver`, `snapshotManager`, `recentSnapshotsStorage`, and so on. I will keep every call, null check and comment unchanged. I am renaming rather than restructuring so the change stays behaviour-neutral and easy to review. The toggle must still happen whether or not a container is present. The existing tests, if any, should keep passing untouched, and a compile is the main check.